The survivor test that pushes the stick diagonally before switching and showing no longer lands the player where the later checks expect. Player movement now behaves differently, and the scripted walk stops short. The diagonal push needs retiming so the test covers the intended spot again.

The test plays a survivor match with bots off. It switches and toggles the camera, then holds "stick 1 1" for 27.8 seconds, releases, waits 38 seconds, and takes ten switch-and-show snapshots. That hold time was tuned to how far the player used to travel diagonally. The movement rules around turning and acceleration are being reworked: the MoveController test now zigzags east and north from the corner, and the maniac test samples over a longer span. So the same hold probably no longer carries the player as far.

I want a small, targeted fix rather than restructuring the script. I will lengthen the diagonal hold slightly, to 28.2 seconds, and leave the 38-second wait and the switch loop alone. The edge case is overshooting: a longer hold could push the player past the intended position. The snapshots and assertions that follow should be checked against the new stop point, and the test should keep pinning down the state seen after the walk.